When the debugger package is disposed, its handlers stay attached to the WPF dispatcher's unhandled-exception event and to the app domain's assembly-resolve event. A disposed package can then still receive callbacks and stay alive. Disposal should detach both handlers before the package is torn down.

During initialization the package subscribes Application_DispatcherUnhandledException through Dispatcher.CurrentDispatcher. It probably also hooks CurrentDomain_AssemblyResolve on AppDomain.CurrentDomain somewhere, though I still need to confirm where that happens. The dispose path only calls _startableServicesHandler.Dispose(), so neither subscription is removed. One catch is that Dispatcher.CurrentDispatcher depends on the calling thread, and dispose may run on a different thread than init. Unsubscribing through CurrentDispatcher at dispose time could therefore hit the wrong dispatcher and do nothing. For that reason I store the dispatcher captured at init in a _dispatcher field and unsubscribe from that exact instance.

Initialization can fail before _dispatcher is assigned, for example inside WarnUserIfTempFolderFull, so dispose has to null-check it. Removing the AssemblyResolve handler needs no guard, because unsubscribing a handler that was never added is harmless. Both removals sit inside the existing try block so that any failure goes through the existing catch. A test should check that after dispose, neither event invokes the package's handlers.